The database editor's startup cannot work under Mono, and it cannot be built without the full OPS module. The Kit's WPF services (system colours, error window, message box, update checker) fail to load on Mono. Startup also refers to OPS CAD types and the train resolver, which are not ready yet. The editor should start on Mono with plain WinForms equivalents. It should build and open the OPS catalogue tables whether or not the OPS module is included.

Today Main registers the platform singletons and then goes straight on. Under Mono that means WPF-backed services get resolved and fail. The anonymous-assembly list and the final RunDbEditor call both reference OpsFirePointSensor, and OpsModule.TrainResolver.initialize() runs unconditionally. So the program drags in the OPS CAD objects, which are meant to wait for the rest of 013. I'll put the Mono replacements in a separate host-services class, guarded by an IsMono check right after RegisterSingletons, so they override the defaults before anything is resolved. I don't want to scatter platform checks through the Kit. The replacements are a WinForms message box whose Bv enums cast to the WinForms ones, a colour adapter, an error dialog, and an update checker that does nothing. Updater.CheckUpdates(true) still runs afterwards, so it should probably land on that no-op checker under Mono. I need to confirm that.

For OPS I'll wrap the three OPS references in OPS_MODULE. When the symbol is undefined, I'll use OpsFireSensorBase, whose assembly carries the catalogue tables. That assembly is the one RunDbEditor needs to find the DataAssembly attribute. I'm also trimming the using directives: dropping Config and Services and switching CaeModule to a static import. The build needs checking both with and without the symbol. A test should confirm that the editor lists the OPS tables, plus the common images included through DataAssembliesInclude, in both configurations.